In the configuration dialog, picking a printer that has no chain set up should show an empty chain list and an empty chain-plugins grid. The current test only checks a printer with a chain ("Office Printer"), so stale chain data left over from another printer could go unnoticed. The test should cover both cases.

Right now the test registers settings for "Office Printer", including "Ask Chain" and "EnablePlugin". It opens the dialog through ConfigHost.Configure, selects that printer in cbEDocPrinters, and checks the joined contents of cbChains, dgvChainPlugins, dgvAvailablePlugins and cmbEsfx along with the three checkboxes. Nothing covers a printer with no chain. If the form kept the items or rows from an earlier selection, or filled in defaults for an unconfigured printer, the test would still pass.

I'll add a second printer with host.AddPrinter("Plain Printer") and give it no registry settings. Inside the same Configure callback, I select it first, then switch to "Office Printer", so I also see that moving from an empty state to a configured one still gives the existing expected string. For the plain printer I join cbChains items and dgvChainPlugins rows into one sequence, since any entry at all is a failure. I then assert that string is empty. The expected "Office Printer" string and the currentPrinter check stay as they are. I probably also need to confirm that AddPrinter creates no default settings for the new printer.